The frame-parsing code in the Modbus log converter mixes named constants with bare numbers for the same quantities. It checks the minimum frame size as 4, reads the CRC at offset 2 from the end, and reads address and function from bytes 0 and 1. The comment already says SZ_MIN, and the data-length line already uses ModbusRTU.SZ_CRC. The parsing should take these values from the existing ModbusRTU definitions, so a change in one place cannot leave the code out of step.

This block decides whether a frame is unknown by comparing buffer.Length against 4. It then builds the CRC from the two trailing bytes, low byte first, by indexing buffer.Length - 2. In the loop it assigns address from buffer[0] and function from buffer[1]. The surrounding code already depends on ModbusRTU: the switch cases are ModbusRTU.OFS_ADDRESS and OFS_FUNCTION, the comment names SZ_MIN, and dataLength subtracts ModbusRTU.SZ_CRC. So the literals are duplicates of those constants. If a constant changes, a case label could match on one offset while the code reads a different byte.

I'll replace each literal with the constant it stands for. I'll use SZ_MIN in the length guard and SZ_CRC in both CRC indexes, keeping the + 1 for the high byte. Inside each case, I'll index buffer with the same offset the case matches on. I need to confirm that SZ_MIN is 4, SZ_CRC is 2, and the offsets are 0 and 1. Behaviour then stays the same. A test should still pin down three things. An empty buffer and a 3-byte buffer are marked unknown. Trailing bytes 34 12 give crc 0x1234. An 8-byte frame yields the right address, function and 4 data bytes.